Several engine controller methods still use throwaway local names like `d`, `f`, `flag` and `index2`. In the method that builds and records each new select-card sub-decision, the decision object is just `d`. That makes the sequence-index and ordinal logic harder to follow than it should be, especially next to comments that talk about "the new pick." I want these locals renamed to descriptive names across the controllers so the code reads on its own. Nothing about game behaviour, decision ordering, auto-decide or sequence numbering should change. This is a readability cleanup only.

The method creates a `SelectCardDecision` named `d` and passes it `GameController`, `HeroTurnTakerController`, `SelectionType`, the choices, the `optional` flag, `AllowAutoDecide`, the sub-decision identifier, `ExtraInfo` and `CardSource`. It sets `SequenceIndex` when more than one card may be picked or a parent overrides it. Under `IncludeOffset` it sets `SelectionTypeOrdinal` to one less than the index. It may call `AutoDecide`, then adds the decision to `_selectCardDecisions` and returns it. The logic is fine. The single-letter name is the only problem, and it is worse here because a method that handles several decision-related values is easy to misread.

I'll rename `d` to `decision` throughout the method. The name matches what the object is and agrees with the existing comments about picks and decisions. The name `selectCardDecision` would also work, but it sits too close to the `_selectCardDecisions` collection and would clutter the long condition lines. The rename is purely local. I need to make sure no other local or parameter in this method is already called `decision`, or the compiler will reject it.

In the same pass I'll fix the similar spots elsewhere. The destroy-card controller's `DealDamageAction d` becomes `dealDamage`, and its loop variable `f` becomes `afterDestroyedAction`. I'll leave the lambda parameter `(GameAction d) => true` alone because it is a separate scope. In the trigger manager, `flag` becomes `isFiled` and `heroDecides`, `index2` becomes `actionTypeIndex`, and the comment that mentions the old flag name gets updated too. The two `DoesFirstCardAffectSecondCard` overrides get `affects`. No behaviour changes. Existing tests should pass untouched, and the useful guard is that sequence indices and ordinals for multi-card selections stay the same: the third pick still gets index 3 and ordinal 2.